The string table accessor used throughout the claims code has a name that says nothing about what it does. Every preference key, exception message and navigation name read from the table goes through it, so call sites such as saving the push handle or reading the registered-devices record are hard to read, review and search. I want the accessor to have a short, descriptive name, and every caller across the project to use it. Behaviour must not change: each call should keep returning exactly the same entry for the same index.

Right now every lookup into the string table goes through StringTable3.jvjmajyosmhh(int). In this class it supplies the exception message when the PNS handle is blank. It also supplies the preference keys used to save the handle, to read the handle and its hash, the stored registration record, the PNS data snapshot that the background task works on, the registered-devices string, the last-modified timestamp, and the deletion record. Other files use the same method for notification storage, navigation names, feature flags, prompt timestamps and the pinning prefixes. The method name is unclear and gives a reader no hint that it is a plain indexed lookup.

The problem is readability, not behaviour. Each call site already passes a numeric index, and the only thing missing is a name that reads naturally. I plan to rename the accessor to Get and update every caller to match. The indices and the surrounding logic stay as they are.

The code suggests another route: named constants per key, like the PnsHandleDataKey constant this class already uses when saving the hash. Converting every indexed lookup into its own constant would be a much larger change. It would mean deciding what each entry represents, and it would make a pure rename harder to review. The rename is mechanical and keeps each index next to its use. Constants can still be introduced later, one at a time, where they help. I am also not adding a wrapper around the old method, because that would leave two names for the same thing.

The main edge cases are about keeping pairs consistent. Index 40545 is used both to read the registered-devices string and to write the concatenated value back. After the rename, both calls must still use 40545, or the substring dedup check would start reading a different key from the one being appended to. The handle-saving path writes with PnsHandleDataKey and 40607, while the later read path uses 40755 and 40706. I leave those indices exactly as they are and make no claim here about whether they line up. This change must not alter any of them. The same care applies to 6450 in the notification code, which is read and then rewritten as an empty list. The rename also needs to leave the background task's snapshot semantics and the DeleteItemAsync call untouched.

Beyond this file, every caller of the old name has to move at once: the notification flush, the wallet-usage timestamp, the launch routing and onboarding checks, the update prompt, and PinningKeyService, plus the other files that change alongside. Because the old name goes away, any call site I miss fails to compile rather than silently misbehaving, which makes the sweep self-checking. Anything that reaches the method by its string name, such as reflection or configuration, probably still needs a look, since the compiler will not catch that.

For tests, I want one that pins down that Get returns the same string as the old accessor for a sample of the indices used here, such as 40545, 40666 and 6450. A round-trip test on the registration path should save a record, register it, and confirm that a second identical registration is detected as already present. That proves the read and write for 40545 still hit the same key. A build of the whole solution catches any caller left on the old name.